When the test harness relaunches the game on the same simulated phone, state from the previous run carries over: currency balances, tournaments, collected logs and the in-memory messages stay as they were. A real new process starts with none of these and reads its messages from the phone's cache. The relaunch should match that, so that tests of saving and loading show what a player would actually see after restarting.

The relaunch routine in Play already nulls every static field of Sandman and GooglePlay.Games, points Application.persistentDataPath at the phone's data folder and keeps the device id there. Other game statics survive. Player keeps its balances in the static mCredits array. Tournaments, LogListener.mLogs and Messages (its mOnUpdate handler and the All collection) also hold state. So a test like LosingFocusSavesAndTheNextStartLoadsThatSave could pass on leftover coins or relics and never prove the save was loaded.

I won't null mCredits, because other code probably holds those Currency objects. Instead I empty each one in place by taking its own clone. For Tournaments I null every non-public, non-literal static; constants cannot be set. I clear the mLogs list rather than replace it, since the listener probably keeps a reference to it. For Messages I drop mOnUpdate, empty All, and refill it from the "Messages.Cache" PlayerPrefs string, keyed by each message's ID after Message.Unzip. This reproduces the cold-start read, and it needs System.Collections.Generic. The reset has to happen before anything in the new run reads balances or messages. Tests should check that a relaunch shows only what the save and the cache restore.